Assigning the custom-ranking setting crashes the process instead of storing the value, so it cannot be changed at runtime. Separately, FSiFind should be on by default and turned off only when the sEnableFSiFind registry value explicitly says False.

The AllowCustomRanking setter assigns to the property itself, so every set recurses until the stack overflows. The getter probably reads the "sAllowCustomRanking" entry from DM2Cache.CacheImpl, so I make the setter write the value there under CacheEntity.Registry. That way a later get returns what was set, and I avoid adding a backing field that would drift from the cache. I still need to confirm the getter's key and entity match exactly. A test should set the property, read it back and check the value, and confirm no overflow happens.

For FSiFind, the current check turns the flag on only when the registry string equals bool.TrueString, ignoring case. I invert this so a case-insensitive match on bool.FalseString turns it off. This only works if isFSiFindEnabled starts out true, so its initial value needs a look and probably has to change. A missing, blank or unrecognised registry value then leaves FSiFind enabled. Tests should cover "false" in any casing, "True", empty and unrecognised strings, and the value stored in the DMSetting cache.